When an unsolicited message arrives without a RequestType or RequestID attribute, or with a RequestType value we don't recognise, building the failure response throws instead of returning one. The failure response should still be produced, so the POS receives a reply rather than an unhandled error.

This code builds a failure response for an unsolicited message. It parses the XML to read the RequestType and RequestID attributes, then calls Enum.Parse on requestTypeAttribute.Value and reads requestIDAttribute.Value directly. If an attribute is missing, the Value access throws a NullReferenceException. If RequestType holds text that isn't an UnsolicitedRequestType member, Enum.Parse throws an ArgumentException. The whole point of this path is to report failure, so it shouldn't fail itself on the very malformed input that probably sent us here.

I'll guard both reads. For the type, I check for null and use Enum.TryParse, and assign RequestType only when parsing succeeds. Otherwise the property keeps its default value, which is probably the enum's zero member and needs a quick check. RequestID becomes null when the attribute is absent. OverallResult stays Failure and POSData is still filled in as before. Tests should cover a message with no RequestType, one with an unknown RequestType, and one with no RequestID, and each should return a Failure response without throwing.